The command files in BELSAZO.CAD.Command pull in many namespaces they never use, such as Crownwood.Magic.Docking, ICSharpCode.Core, BELSAZO.MAF.BCGUI and various CAD GUI/Flport/DA namespaces. This hides the module's real dependencies and gets in the way of separating the command code from UI and framework assemblies. Only the imports each file actually needs should remain.

Right now this file imports Crownwood.Magic.Docking, ICSharpCode.Core, ICSharpCode.Core.Services, BELSAZO.MAF.BCGUI, BELSAZO.CAD.Gui.VDrawComplex, BELSAZO.CAD.Flport and BELSAZO.CAD.Command.DA. I believe none of them are referenced in the body. The same leftovers show up across the other command sources. They make the command code look like it depends on docking, the ICSharpCode core and several GUI subsystems, which probably blocks removing those assembly references from the project.

I'll delete the unused using directives and keep the ones the code does rely on: System.Windows.Forms, Microsoft.Win32, the MAF.AbstractGUI and CAD namespaces, Geometry2D and VDrawI5. Wrapping the code or adding forwarding types would be the wrong fix, because nothing from these namespaces is used. The risk is an extension method or a type that resolves through one of the dropped namespaces. A clean build of the whole project is the test for that, not a unit test. Some sibling files also need their Msg alias pointed at BELSAZO.CAD.Command.Msg at the same time.